The module can only test whole-pixel integer coordinates against a polygon, and that test is private to the image-region min/max scan. We also need to decide whether a floating-point point, such as a colour's chromaticity coordinate, falls inside a colour gamut given by its corner vertices. Such values are fractional, so the pixel test cannot be reused. Please make a point-in-polygon test for floating-point coordinates available to the rest of the assembly, without changing how region min/max scanning behaves.

Today there is one private even-odd helper, PointInPolygon. It takes integer x and y and a Point array, and it is called once, from the loop that scans a bounding rectangle for max and min values inside a region. It casts the denominator with CDbl, although Visual Basic's / operator already divides integers in floating point. Chromaticity work needs the same algorithm on PointF values, with the vertices passed first and the test point second, and it has to be reachable from outside this module.

I want the name PointInPolygon to belong to the general Friend version, so I am renaming the pixel helper to PixelInPolygon and updating its single caller in the scan loop. Overloading one name across a Private integer signature and a Friend float signature, with the arguments in a different order, would make call sites confusing. The new function uses the same crossing rule. Because the coordinates are Singles, the division is already floating point and needs no cast. The check (Vi.Y > P.Y) <> (Vj.Y > P.Y) skips horizontal edges, so the denominator cannot be zero. An empty vertex array simply returns False. A point exactly on an edge may be reported either way, which is acceptable for gamut checks.

A test should use a triangular gamut and check:
- a point clearly inside returns True and one clearly outside returns False;
- both clockwise and counter-clockwise vertex order give the same result;
- a polygon with a horizontal edge works;
- a point level with a vertex's Y is handled.

The region min/max results should stay the same after the rename.